When the API gateway comes back to RUNNING after a reconnect, the error-stream listener re-binds its queue and resends its listen request. If either of those steps throws, the exception escapes an async subscriber callback with nothing to catch it, which can take down the process. There is a related race when a listener is stopped while a reconnect is still in flight. Reconnects and shutdowns should be tolerant of transient failures. The same problem exists in the other streaming AMQP services.

Right now `ListenAsync` subscribes an async lambda to `_currentStatus` filtered to RUNNING. On each transition it calls `QueueBind` and then `SendMessageAsync`. Because the lambda is effectively async void, an exception from the channel or from sending is never observed. That is likely when the connection is flapping, which is exactly when this code runs. I'll wrap the body in a try/catch that swallows the exception. The next RUNNING transition retries anyway, and there is no caller to report to. Adding a Catch/Retry to the Rx chain would not help, because the failure is inside the async handler, not in the observable. Swallowing the exception does mean the stream stays silent until the next RUNNING event.

In the unsubscribe path, the queue is unbound first and `reconnection` is disposed afterwards. A RUNNING event that lands between those two steps would bind the queue again right after we unbound it, so I'll dispose the reconnection first and then unbind. A test should check two things: a throwing `QueueBind` on reconnect must not surface an unhandled exception, and disposing the stream must stop later RUNNING events from binding again. The logging, Porta log and state-update services follow the same pattern and need the same treatment, while the project-info service only resends on RUNNING without rebinding a queue, so it needs just the try/catch.